The kadry tests fill contract windows by setting private fields directly. A field that is clipped or hidden behind another control still "works" in a test, even though a user cannot reach it. The employment-contract windows for a new contract and for ending a contract need to prove that their key fields can actually be seen. Typing the contract-type code should be enough to choose the type. The civil-law contracts window also needs working Nowa, Zmień and Zakończ dialogs. The full flow, from saving the contract through its history and instalments, should be covered end to end.

Today the UI tests reach into forms with Pole<T> and assign Value, Wartosc, Checked or SelectedIndex directly. Reflection does not care where a control sits. If datarozwDateEdit or sposobrozwiazProstySlownik in KPZATR_UP_ZWOLN is pushed outside its panel, or lies under a sibling, the test still passes. The same holds for the fields of KPZATR_UP_NOWA. A layout regression therefore goes unseen, even though it leaves the user unable to fill in the contract. I want each test to record which of these named fields are not really visible, and to assert that this list is empty.

The check needs more than Visible. Ekran.WOknie probably covers the basic question of whether the control is shown in its window, so I keep that as the first gate. On top of it I walk from the control up through its parents. At each level I map the control's screen rectangle into the parent's client coordinates and require that the parent's ClientRectangle fully contains it, which catches clipping by a small panel or group box. Then I scan the parent's Controls in order until I reach the current ancestor. Earlier entries lie in front in WinForms z-order, so any visible sibling before it whose Bounds intersect the rectangle counts as covering it. Invisible siblings are skipped. This is stricter than a hit test at the centre point, because a partial overlap also fails. That is what I want for form fields. It only looks at siblings at each level, which is enough for the usual nested panels.

The captured array starts as null and is filled inside the timer handler. If the dialog never opens, Assert.Equal against an empty array fails on null. So the assertion also shows that the handler really ran. In the new-contract test I also switch the contract type from assigning a dictionary object to setting Text to the code. That follows how a user types a code, and it checks that the lookup resolves it, instead of bypassing the lookup.

For civil-law contracts, the test goes through CntrlFrmUC.OtwarcieOknaDoEdycji. It presses buttonNowa, buttonZmien and buttonZakoncz on FrmUC, then reads gridUmowy before closing the window. The dialog handler tells the three cases apart by title prefix ("Nowa", "Zmiana", anything else for ending). For a new contract it picks the type whose combo entry contains the test code, sets 1.03 to 31.05.2024, types a new subject and sets 3 instalments. The change moves the end date to 30.06.2024, and the ending sets 30.04.2024. The dialog itself, with those control names, has to exist and pass its values to CntrlUC.

The assertions pin down a single KPKUPiC row. Its NrUmowy starts with "2024" from the default numbering, and StatusZatrudn is "Z", taken from the new KPSlUmowy entry. IloscRatUC is 3, and the dates read 2024-03-01, 2024-06-30 and 2024-04-30. The history in KPKHP must show exactly a U entry on 1.03 and a Z entry on 30.04. KPUCRachunki must hold instalments on 10.04, 10.05 and 10.06, which probably follows from the default payout day of 10 and the default interval of one month. The grid row must start with the matching type, number, code and dates.

Cleanup has to widen. Dispose now also clears KPUCRachunki and KPKUPiCDaneUmowy for the test numbers, since saving through CntrlUC probably writes to them. The test's own KPSlUmowy type-2 entry and the subject it adds to XSlPrzedmUC are deleted in a finally. The database is queried inside the try, so the results are taken before that cleanup runs.